The album builder only works on Windows. Every path it builds or takes apart assumes a backslash separator. When run under Mono on Linux or macOS, it fails in three places. The preview label cannot get a short file name. The config.asp entries and the output image names come out wrong. Writing config.asp, creating the images folder, saving thumbnails and copying templates all target paths that do not exist. The tool should build a working album on any platform it runs on, while Windows behavior stays exactly the same.

Right now, wherever the form handles a file path, it hard-codes a backslash. To get a short name from a full path, it takes the substring from the last index of '\\' to the end, then drops the first character. That pattern shows up in the preview handler and twice in the build routine. Output paths are built by concatenation: savePath + "\\" + "config.asp", savePath + "\\" + imageDir, and deeper paths with thumbPrefix+shortName inside imageDir. Template sources are currentDir + "\\" + templateFolder + "\\" + aspFile[i]. On Windows all of this is fine.

Under Mono on a Unix-like system, the paths that come out of the file dialog use '/'. LastIndexOf('\\') then returns -1, so Substring(-1, …) throws. Every output path also ends up with a literal backslash in the name instead of a directory boundary. So the fix has two parts: find the separator in incoming paths, and emit the right separator in outgoing ones. Both point to Path.DirectorySeparatorChar, which is '\\' on Windows, so behavior there does not change.

I could move to Path.GetFileName for the short name and Path.Combine for the joins. That would be cleaner. But it reshapes every expression, and Path.Combine can return only its second argument when that argument looks rooted, which is a small behavior change I don't want to bring in alongside a portability fix. Swapping the character keeps each expression's structure, and its Windows output, exactly as before. I'll update the comment on the short-name extraction so it speaks of the separator and notes that a Unix path behaves the same way.

Edge cases. A path that contains no separator still makes LastIndexOf return -1, and the Substring call still throws. That was true before too, and the comment already says a full path is expected. On Windows, a path that uses '/' would now fail to split, since DirectorySeparatorChar is the backslash there. The old code had the same limit, so nothing gets worse. Mixed separators on Unix are unlikely from a file dialog. Short names that collide from different folders keep overwriting each other, as the existing comment says. I'm not touching that here.

Other places to check: the template folder and aspFile names are probably plain names, but if any of them hold embedded backslashes they would need the same treatment. currentDir and savePath come from the framework or the folder dialog, so they should already use native separators. Anything that writes paths into config.asp has to stay as it is, because that content is consumed by the web side, not the local file system. The lines around the config writer appear to write only the short name, and I should confirm that.

For tests, the short-name extraction is the core thing to pin down. A Windows-style path like C:\pics\a.jpg should give a.jpg on Windows, and /pics/a.jpg should give a.jpg on Mono. A build into a temporary folder should produce config.asp, the images subfolder, both the thumbnail and the full-size image with the expected names, and the copied templates. Nothing should be created with a stray backslash in its file name. Running the same build on Windows should produce output identical to before.